CSV import and export always use a comma as the separator, even when the CSV format or the export action sets a different delimiter. Files that use semicolons or tabs are split wrongly on import and written wrongly on export. Every CSV read and write should honour the configured delimiter and fall back to a comma when none is given.

Today ILocalAccessor.ImportCsv builds a CsvDataReader from only the TextReader, and ExportCsv builds a CsvWriter from only the TextWriter. Both still take a CsvFormat, but its delimiter never reaches the parser or the writer. So the comma default always wins, while column mapping from the format is still applied. The fix is to give the reader and the writer the delimiter from the format: format?.Delimiter ?? ','. When format is null, or has no delimiter, behaviour stays exactly as it is now.

The same hard-coded construction exists in the static ImportCsv and ExportCsv helpers and in the export actions. The actions have their own Delimiter and should pass that instead, so all of these need the same fix. The CsvDataReader and CsvWriter constructors probably also need an overload that accepts a delimiter. Tests should round-trip a semicolon-delimited file through import and export, including a field that contains a comma. A null format must still produce comma output.